Pets exist only as stored data today. A room does not show them. A nest that sits in a room, or one a user places, brings no animal with it. Pets take up no squares, they never move, and they never eat, drink or play. The pet info and poke packets have nothing to act on. Pets should appear in their rooms as live units near their nests and wander about on their own. A hungry, thirsty or unhappy pet should seek out food, water or a toy, and that use should count against the item. Pets should also be stored again when they leave.

The room class keeps dictionaries of users, floor items and wall items. On load it reads the floor items and sets the square states. It then answers the room entry with each user's details and status. The `cycle` loop builds an occupancy map from users alone, walks each one a step with Pathfinder, and sends all changed statuses in one `@b` packet. `Unload` only clears `Loaded` and stops wobble squabble. So nothing in the room knows a pet exists, even though `petManager` can load and save them and the user side now places nests, picks them up and answers `AM`/`AN` by room UID.

I will add a `_Pets` dictionary keyed by the same room UID counter as users (`++lastRoomUID`). That way the client can address a pet as a unit, and `getPet` can find it from `petPacket`. Pets are loaded from every nest once the square states are set, and `loadPet` is also called when a nest is placed. `loadPet` tries the pet's saved square first. If that square is unusable, it scans the 3×3 block around the nest, and as a last resort it uses the nest square itself. It respects `maxPetsPerRoom` and broadcasts `@\` details and an `@b` status while holding `roomLock`. That ordering matters: the loop takes the same lock, so no pet status can go out before its details. `removePet` finds the pet by `nestID`, saves it, and sends `@]` with its UID. `Unload` snapshots and clears the pets under the lock and saves them outside it.

Pets have to count as occupants. That means `unitOnSquare`, the occupancy map built in `cycle`, and the room entry listing all include them. Otherwise users walk through pets and new visitors never see them. I considered making pets full `virtualRoomUser`s. They carry no connection or user state, though, and their behaviour is timer-driven rather than goal-driven by packets. A separate `petCycle` run in the same tick and appended to the same status builder keeps one packet per tick without tangling user logic.

Each tick, `petCycle` drops expired timed statuses and the previous `mv`. If the pet has a goal and an action, and it stands beside the goal item, it turns to face the item and shows the action status for `petActionMilliseconds`. Otherwise it asks `gamePathfinder` for the next step. If that step is not open or rug, or is occupied, it gives up the goal. A walking pet's status is sent before its coordinates move, as a user's is. With no goal but an action under way, the pet is queued as finished once `actionEndTick` passes. With neither, it decides at `nextDecisionTick`. Tick comparisons use subtraction so that `Environment.TickCount` wrapping does not break them. `petDecide` tries, in order, eating when `Hunger <= hungryAt`, drinking when `Thirst <= thirstyAt`, and playing when `Happiness <= hungryAt`, since happiness shares hunger's scale. Failing all three, it strolls up to `petWalkSquares` on each axis, or sits or lies for the wait time.

`petFinished` runs outside the lock, like `squareReached`, because it touches the database and `removeItem`/`setItemVar`. It rechecks that the item still exists and still serves the pet, because someone may have picked it up or emptied it meanwhile. A single meal is deleted. Other food counts its var up toward `emptyFoodBowl`, and a water bowl counts down from `fullWaterBowl`. The matching `last*` timestamp is set. One edge case: a stroll goal off the map simply ends when the next step is not a pet square.

Tests should pin down the following. A placed nest brings its cat in, and `AM` returns its info. `AN` makes it speak. Picking the nest up removes the cat and stores it. A pet on its saved square reappears there on reload. A hungry or thirsty cat walks to food or water and the bowl's var changes. A single meal disappears after eating. A room at the pet limit refuses another nest with `BK`.